The Excel and Word command classes detect "operation unavailable" and "application is busy" COM failures by comparing HResult against raw negative integers, -2147221021 and -2147417846, repeated in several catch filters. Readers can't tell what those numbers mean without looking them up, and a typo in one copy would go unnoticed. The checks should name the error codes they handle, with behaviour unchanged.

In the Excel command, two catch filters turn a COMException into OfficeApplicationBusyException when HResult is -2147221021 or -2147417846. Only a trailing comment hints at what these are. The Word command repeats the same pair of literals twice. These are the standard MK_E_UNAVAILABLE and RPC_E_SERVERCALL_RETRYLATER codes. I'll reference named constants on a shared HResultCodes type so every filter uses one definition. I prefer that over per-class private constants, which would still be duplicated. The values must stay exactly the same, so the constants need to hold those same negative int values (or be correctly cast from the unsigned hex forms) for the comparison with HResult to keep matching. If HResultCodes doesn't exist yet, it still needs creating.

While I'm tidying, the class summary wrongly cites ApplicationCommand instead of BaseOfficeAppCommand. GetAllOutlookAcounts is misspelled across the interface, implementation, caller and test assertion, and all of them must be renamed together. A test should confirm that both codes still map to OfficeApplicationBusyException and that other COM errors do not.